The sales posting screen opens far too small, and so does the purchase posting screen, which shares its base. It keeps a form's default size, so the search panel's date-from and date-to fields sit past the right edge. Only one row of the document lists shows. The user cannot set a date range or see what is waiting to be posted without resizing the window every time. The screen should open large enough to show the whole search panel, date fields included, and about ten rows in both the unposted and the posted document lists.

Today the constructor of BelegVerbuchenFormBase builds everything inline. It creates the BelegeSuchPanel, gives it the Bereich and fills the form with it, then calls InitFenvitoBaseClass and hooks ItemActivate on the posted list to Verrechnen. It then adds a bottom FlowLayoutPanel with the Verbuchen and Verrechnen buttons. Nothing sets a size, so the window takes a form's default size, widened to the tool bar as it loads. In that window the lists show one row and the date bounds in the search panel are cut off on the right.

The fix I want is to give the window a client size that matches the width the list's designer lays out, and a height that leaves room for rows in both lists. I'll use 1054 × 648. I could instead anchor things or compute a size from the panel's preferred size. But the search panel already has a fixed designer layout, so one explicit ClientSize is the simplest thing that holds. It also needs no change to the panel itself.

To test this, I need to build the layout without running the whole constructor. The tests make licensed windows through PPSRessourcenTests.Fenster, and that probably skips the constructor body. So I'm moving the control building and the size into a private InitializeComponent. The constructor calls it, then InitFenvitoBaseClass, then hooks ItemActivate, so the button bar and both controls are now added before InitFenvitoBaseClass rather than after it. InitializeComponent reads the bereich field, so the test has to set that field first. The ItemActivate hookup stays in the constructor because it is behaviour, not layout.

The test starts with the existing setup and the customer. It then needs at least one document in the unposted list, or GetItemRect(0) has nothing to measure. The existing sales/purchase test already builds such an invoice through the document classes: 100 net on 2024-03-15, with a payment term, a due date, one article line at the given tax key, finished and saved, plus the currency update on einkaufbeleg. I'll pull that body into a helper, GespeicherteRechnung, taking the user, document type, partner and tax key. Both tests then share it, and the old loop just calls it with its tuple values. One thing to keep in mind is that the currency UPDATE has no WHERE clause, so it touches every einkaufbeleg row, as it does now. That is harmless for these tests.

Through reflection, the test sets bereich to Verkauf and invokes InitializeComponent. It then reads ucSuchPanel and calls InitFenvitoBaseClass with the panel, a null TabControl and true, looking the overload up by its parameter types. After that it shows the form and pumps events. It pins down two things. First, the screen rectangles of the date fields tbdatumvon and tbDatumBis lie within the form's client rectangle; the odd casing of those field names is how the panel declares them, so the lookup must match it exactly. Second, both BelegeListView and GebuchteBelegeListView have a client height of at least the first row's top plus ten rows of its height. I measure against the row in the unposted list, because the posted list may be empty.

The purchase screen shares this base, so it gets the same size without further change. Whether anything elsewhere sizes these windows explicitly still needs a look. If it does, it would override the new default.